The socket-leak test aims its calls at a documentation address that no PLC answers. What happens on such a call depends on the host's network, and it can mean waiting out a timeout. I want the test to hit a call that fails the same quick way on every machine, and its name should say so.

Right now SilentPlc is 198.51.100.1. UnansweredCallsCloseTheirSockets first warms up with DbUtilityLibrary.SocketPlcHelper.ReadInDataInHex against Plc. It then counts the entries in /proc/self/fd and checks that calls to the silent address leave no descriptors open. The trouble is that a send to a documentation address probably behaves differently from host to host. It may be routed and dropped, which leaves the helper waiting on its receive timeout. It may also fail right away with no route. So the test does not reliably reach one path, and it can be slow.

I'll use 255.255.255.255 instead. A socket without the broadcast option cannot send to that address, so the send fails at once and the helper's error path runs every time. A closed local port would depend on how ICMP replies come back, and cutting the timeout would mean changing the helper, so I prefer the broadcast address. I'll update the comment and rename the test to FailedCallsCloseTheirSockets, since the calls now fail rather than go unanswered. The test should pin down that the descriptor count after the failing calls matches the count from before them. Any other test that uses SilentPlc still needs a look to make sure it works with a send that fails.